The shared library under the velvoVik namespace now exposes its helpers and base types under the Dorlaren prefix instead of Dmir, for example DorlarenCommonFunction. RoundPanel and the other Realty forms and setting collections still call the old Dmir names, so they no longer build against the library. Update these callers to the new names so the solution compiles again, with no change in behaviour.

RoundPanel releases its GDI objects through the library's static DisposeObject helper in three places. The PenColor setter frees the old pen before making a new one. RoundPanel_SizeChanged frees _ramka, _ramkaOuter and _brush before rebuilding them, because the brush gradient depends on Height. The Dispose override frees all four objects before calling base.Dispose. Every one of these calls goes through DmirCommonFunction. Now that the helper is named DorlarenCommonFunction, the class does not compile. The fix is to point each call at the new name. The arguments, the order of the calls and the surrounding logic stay as they are, so the disposal behaviour is unchanged.

I am not adding a shim or alias that keeps the old Dmir name, because the library's callers are being moved over as a set. The same rename reaches classes that derive from DmirBaseDisposedClass, forms that use DmirButton and DmirGroupBox, and code that uses DmirDataRow and DmirProcessDataManager. One of those files also drops some unused velvoVik usings. The field dmirGroupBox1 keeps its old name. A project-wide search for any remaining "Dmir" identifier would catch stragglers among the files I haven't edited yet. For testing, a clean build is the main check, and a quick resize and pen-colour change on a RoundPanel should show it still draws and disposes its objects as before.